In game mode 4, dead characters and 鬼王宗's raids on the player sect should both go to 鬼王宗. Today both point at gang 99, which is the wrong gang (apparently not 鬼王宗, and probably the monster nest). Dead pupils land in the wrong sect, and guiSha's raid comes from the wrong attacker.

guiSha rolls UnityEngine.Random.Range(1, 9), which gives 1 to 8. On a roll of 1 it calls fightBy with gangs[99], and its comment says the raiding sect has key 99. In Role.dead, mode 4 also sends the dead to gangs[99]. The sect meant in both places is 鬼王宗, which is keyed 100, so both uses of 99 are wrong in the same way. The fix is to use 100 in guiSha and in Role.dead, and to correct both comments to name 鬼王宗 (key 100). Gangs.MONSTER_NEST_ID is probably the gang the dead land in today, but that still needs a look.

A test should start a new game and set gameMode to 4. It should kill a pupil of gang 1 and check three things: gangs[100] is named 鬼王宗, the dead pupil's id is in its pupils, and the id is not in the monster nest. To build that game the test needs ScreenRulesTest.NewGame, which is static and private today, so it must become internal. The guiSha raid is random and hard to test directly, so it relies on the shared key.